Two problems come up when downloading the alarm log to CSV. If reading the log fails partway with an exception, a half-written, still-open CSV file is left on disk. DI samples are also decoded wrongly. Failures should leave no partial file, and DI values should read correctly.

The loop walks the ring backwards from the write pointer. If it exits normally and the last block read failed, the comment says the file is removed and the method returns false. If anything inside the loop throws instead, that cleanup is skipped. mySWalarm stays open and fileName + ".csv" remains as a partial file. I'll wrap the loop in a try with a catch that closes mySWalarm, deletes the file and rethrows. Rethrowing means callers still see the failure rather than a silent false. Closing must happen before the delete, or the delete probably fails on a locked file.

In the DI case, each sample sits at offset 2 * i, so samples are 2 bytes wide. BitConverter.ToInt32 reads 4 bytes, which pulls in the next sample's bytes. It can also run past the buffer on the last sample. Reading with ToUInt16 gives the true 16-bit value, so the 0x8000 invalid marker and the zero test compare correctly. A test should pin down DI decoding for 0x8000, 0 and other non-zero values, including the last sample.